Address parsing reads offsets in hexadecimal in several common forms. DB1.DBW10 resolves to byte 16, MB10 to byte 16, M10.3 to byte 16 bit 3, and DB1.DBX13 to byte 2 bit 3. The short form DB1.W10 and anything written with # are read as decimal. Siemens users write these offsets in decimal, so any offset of 10 or more silently reads or writes the wrong memory. Offsets containing A–F are accepted. Every address form should treat its byte offset as decimal, so that DB1.DBW10, DB1.W10, MW10 and M#10 all mean byte 10.

There are two parsing paths, and both switch to base 16 in some cases. In the DB path, a second "DB" after the dot sets a flag named hexAdded. That flag does two things: it strips the prefix, and it makes every offset go through Convert.ToInt32(…, 16) instead of ParseIndex. This applies to the byte part of a dotted X address, to a dotless X bit count, and to B/W/D offsets. In the area path (M, I and so on), both the byte part of byte.bit and the B/W/D offset are read as hex unless the body starts with "#". So the explicit Siemens spelling gives the wrong byte, and only the less common spellings give the right one.

The cause is that the radix depends on incidental syntax. Whether the user repeats "DB" or adds "#" has nothing to do with the number base. Offsets below 10 come out the same either way, which is probably how this went unnoticed. Anything from 10 up is shifted, and letters A–F slip through as valid offsets. Convert.ToInt32 throws FormatException on bad text, while ParseIndex takes a label and the source string, so the error also differs from the one the decimal path reports.

One option is to keep the hex reading and make it opt-in. The "#" branch in the area path points that way. I don't think any user of Siemens addresses expects hex byte offsets, though, so the cleaner fix is to call ParseIndex in every spot and drop the radix switch entirely. "#" stays accepted, because the offset text is parsed the same way whether or not it has the marker, so M#10.3 still works. In the DB path, the flag keeps its job of stripping the repeated "DB" and just stops affecting the number base. Its name becomes misleading, so I may rename it. The comments that describe hex results (DB1.DBW10 as byte 16, M10.3 as byte 16 bit 3, DB1.DBX13 as byte 2 bit 3) must be rewritten, or they will describe behaviour that no longer exists.

Some edge cases need checking. A dotless X offset still counts bits, so DB1.DBX13 and DB1.X13 both become bit 13, which is byte 1 bit 5, via the existing division and modulo. The bit after a dot is still read with int.TryParse as decimal, so that part is unchanged. The left-starts-with-dot adjustment in the area path stays as it is. The range checks against 65534 and the 0~7 bit check in the area path stay as well. Offsets containing A–F will now be rejected by ParseIndex rather than accepted, and the exception type probably changes from FormatException to whatever ParseIndex throws, so anything that catches FormatException needs a look.

This changes behaviour for anyone who saved addresses like DB1.DBW10 and relied, perhaps without knowing it, on the old byte 16 result. The fix is correct, but those configurations will now point at different memory. That deserves a note for users, and probably a search through the project for stored sample addresses or other tests that assumed hex.

The tests should pin down offsets of at least 10 in every form, because that is where the two readings diverge. I plan to write bytes 0x00, 0x2A to M at offset 10 and assert three things: MW10 reads 42, M11.1 reads 1 (0x2A has bit 1 set), and DB1.DBW10 reads the value the fixture probably already places at DB1 byte 10. Pairing DB1.DBW10 with DB1.W10, and M10.3 with M#10.3, would show that the two spellings now agree.